Pressing F1 in the voucher header's Series field does nothing today. The Party and Transport fields already open a lookup on F1. Series should behave the same way, so users can pick a series from help without leaving the keyboard.

Each element in _headerFieldMap gets a PreviewKeyDown handler. It catches F1 in the preview phase so the field itself never acts on the key. Further down, a loop walks up the visual tree with VisualTreeHelper.GetParent, starting from the focused element, and compares each ancestor with PartyCombo and TransportCombo. PartyCombo calls ShowSupplierHelp. TransportCombo shows a pick list over _transportHistory through ComboSelfHelpService. SeriesCombo matches neither, so F1 is swallowed there and nothing happens. That is the bug.

The smallest fix that fits the existing pattern is one more ancestor check for SeriesCombo, placed beside the Party check, that calls ShowSeriesHelp and breaks. I still need to confirm that ShowSeriesHelp exists and opens the right dialog. Matching on an ancestor rather than the exact element means F1 also works when focus sits in the combo's inner editable text box. I will update the preview-phase comment so it lists Series too. A test should press F1 with focus inside SeriesCombo, including its text part, and assert that series help opens. It should also check that Party and Transport still open their own lookups.